This form subscribes to the database's security-strategy change event and never unsubscribes. The database therefore keeps every form it was ever attached to alive, and hidden or closed forms keep reacting to strategy changes. Access rights should still be current whenever the form is shown, with no lingering subscriptions.

Right now the constructor hooks applySecurityStrategy to Load and also subscribes it to _db.SecurityStrategyChanged for the form's whole lifetime. Nothing ever detaches it. The database object probably outlives the form, so the handler holds a reference to the form after it is closed or disposed. Any strategy change then runs applySecurityStrategy against a hidden or dead form. That risks touching disposed controls and wastes work.

I want the subscription to exist only while the form is visible. On VisibleChanged I always unsubscribe first, which also guards against subscribing twice when the event fires repeatedly. If the form is now visible, I resubscribe and call applySecurityStrategy right away, because any change made while it was hidden was missed. I keep the Load handler as it is. As a fallback I also unsubscribe on Disposed, in case disposal happens without a visibility change.

A test should cover three things. A strategy change while the form is hidden does not call applySecurityStrategy. Showing the form again applies the current strategy. After the form is disposed, raising the event leaves the form untouched.